The gameplay UI ignores taps and clicks: buttons and other interactive elements on the gameplay canvas never respond. The world cameras also render with perspective even though the scene is set up around an orthographic size. The UI needs to take input, and the cameras need a flat 2D projection.

The scene is built in code inside MainScene. The gameplay canvas gets a Canvas and a GameplayUI component, but nothing routes pointer input to it. Unity UI only delivers clicks when the canvas has a GraphicRaycaster and an EventSystem exists somewhere in the scene, so every button is dead. I plan to add a GraphicRaycaster to the canvas and create one root "EventSystem" object with an EventSystem component, which means importing UnityEngine.EventSystems. It probably also needs an input module such as StandaloneInputModule, and I still have to confirm whether one gets added elsewhere. I also need to make sure no other code path creates a second EventSystem, because Unity warns when there are duplicates.

In the camera builder, orthographicSize is set to kBaseOrthographicSize, but a new Camera is perspective by default, so that size has no effect. Setting orthographic to true fixes that. Any parallax handling that assumes depth-based scaling needs another look. A test should check that a button on the canvas receives a click and that each created camera is orthographic.